In the full app, toasts should show as tray icon balloons, and clicking a balloon should run the command the toast names. The balloon platform cannot take the action dispatcher directly, because the dispatcher's collaborators post toasts back through the notification center that owns that platform.

The notifications registration already sets up IToastActionDispatcher as a singleton with ToastActionDispatcher. Just above it, it registers a Lazy of IUpdateActions, resolved through sp.GetService, for the same reason. A platform built over balloons has to hand each click to the dispatcher. The dispatcher's collaborators in turn depend on the notification center, and the center depends on the platform. That makes a constructor cycle the container cannot resolve.

Following the IUpdateActions pattern, I'll register a singleton Lazy<IToastActionDispatcher> that resolves the real dispatcher on its first Value. I'll use GetRequiredService rather than GetService, since the dispatcher is always registered. The tray extensions also need a matching Lazy<ITrayIconView>, because the view needs the WPF application to exist first. The platform must touch Value only when a balloon is shown, hidden or clicked, never in its constructor. A test should check that the platform, the center and the dispatcher all resolve from the container without a cycle, and that a balloon click reaches DispatchAsync with the toast's action and arguments.